Changing the playback speed on the in-memory HLS muxer while it is running makes pacing misbehave. Frames already timed under the old speed are judged against the new rate, so output can burst to catch up or stall. A new speed should apply from the next frame onward, with no catch-up.

Today Speed is a plain auto-property, and PaceAsync reads it on every frame. Pacing is anchored to a reference point that is only re-established when _resetPacing is set or when the gap between frameTime and _lastFrameTime exceeds MaxPacedGap. When someone changes Speed mid-stream, that anchor still holds. So elapsed media time since the anchor gets rescaled by the new factor, and the muxer either races ahead or waits as if the whole past had played at the new speed.

I'll back Speed with a _speed field. The setter stores the value and sets _resetPacing, so the next PaceAsync re-anchors at the current frame. I prefer that to recomputing the anchor inside the setter, because the setter has no frame time, and the reset path already exists. PaceAsync will read _speed directly. Its existing fallback to 1 for non-positive values stays. Setting the same value again also resets pacing, which is harmless. A test should change the speed mid-stream and check that the following frames are paced at the new rate, with no burst of frames released and no long stall.